Two problems break item URIs when they are printed and read back. A document link URI that carries an EID link cannot be parsed back into an equivalent URI: the link id and EID are lost, and the printed text does not match. A hierarchy path whose keys contain letters, such as "street", is cut into many bogus levels. Both URIs need to survive a text round trip unchanged.

When the URI is built with an EidLink, the code passes EidLink.ToStringWithParam(forceSimple:) to sb.AppendFormat as the format string. It does not write the separator and parameter name itself the way the plain Eid branch does with PARAM_SEPARATOR and PARAM_EID. Whatever that helper emits probably does not match what the parser expects for PARAM_EIDLINK, so the link does not read back. Using the text as a format string also risks braces being treated as format items. I want to write it the same way as the Eid branch: separator, PARAM_EIDLINK, "=", then EidLink.ToString(forceSimplePath). That keeps one pattern for every parameter.

When the path is parsed, separators are swapped for the separator2 placeholder. The result is then split on separator2.ToCharArray(), which splits on every character of the placeholder. Any key containing those letters falls apart. Splitting on the whole placeholder string with RemoveEmptyEntries fixes this.

Tests should check two things. First, a link from DocumentLinkUtil reads back with LinkId 17, the same Eid, and identical text. Second, "2$street|3$7" yields two levels and round-trips unchanged.